In the circularity impact export, the "Tonnage per function" and "CO2 per function" pivot tables always start at row 30. With many distinct Total RP values, the reuse options pivot tables above them grow past that row and overlap. The function tables should always begin below them.

Right now GenerateTonnagePerFunctionReuseOptionsPivotTable and GenerateCO2PerFunctionReuseOptionsPivotTable place their pivot tables at sheet.Cell(30, 1). That works while the reuse options pivot table at row 1 stays short. But that table takes a report filter and a blank row, two header rows, two rows for each distinct Total RP value, and two grand total rows, so enough distinct values push it past row 29 and the two tables collide. A fixed larger row would only move the limit. So I'll compute the start row from the source range: find the column whose header is ExcelData.TotalRPColumnName, skip the header, count the distinct values, and return 2 * count + 8. That leaves a blank row after the grand totals. Keeping a floor of 30 with Math.Max means small models lay out as they do now.

The test multiplies the test model's elements sevenfold and assigns TotalRP = i / 21.0. That yields one distinct value per element, so at least 21 distinct values, assuming the base model has 3 or more elements, which I still need to check. On both worksheets the function pivot's TargetCell row must then lie past 4 + 2·21 + 2.